In the media viewer, if a second toast appears while an earlier one is still showing, the earlier toast's hide timer can hide the newer message too soon. Each toast should stay visible for its full duration, and only the most recent one's timer should hide it.

The toast method sets the text, makes `_toast` visible, and records `Environment.TickCount64` as `gen`. It then waits 1800 ms on a background task and hides the toast on the dispatcher if at least 1700 ms have passed since that same `gen`. That check always compares against the task's own start time, so it is always true after an 1800 ms wait. It never notices that a newer toast replaced the text. An old timer therefore collapses a toast that was shown a moment ago. Tick-count timing is also loose, since dispatcher delay can shift it.

I'll keep a per-window counter, `_toastGen`. Each call increments it and captures the new value. The hide happens only if the captured value still equals `_toastGen`, which means no later toast has appeared. The increment runs in the method body and the read runs inside `Dispatcher.InvokeAsync`, so probably both happen on the UI thread and need no locking. A test should show two toasts about a second apart and check that the second is still visible after the first one's delay ends, and hidden after its own delay.